The scene tests only prove that a save to a stopped server ends in the error dialogue without saving. They never show that answering that dialogue works. Once the server is back, confirming the dialogue should save. An error dialogue's restart should go through the login scene and end with the game started again. Without these checks, a player stuck on an error dialogue could be stranded, and no test would catch it.

The existing test, ASaveToAStoppedServerEndsInTheErrorDialogueNotASave, stops at the negative half. It runs until the error dialogue appears and asserts that `saved` is still false. Nothing then exercises the dialogue's answer, so a broken Confirm button or a retry that never reaches the server would pass. I'll extend that test rather than add a second one, because the dialogue state it leaves behind is exactly where the retry starts. After the existing assertions, the test starts `scene.Server` again and clicks ErrorDialogue + "/Confirm" through EngineStandIn.Click, asserting that the click found its target. It then runs until `saved` becomes true. The test is renamed to match.

For the restart path I'll add a separate test. Driving the remote error handler into its restart dialogue is probably more setup than the behaviour needs. So the test calls GameLoadManager.Restart directly, since that is what answering that dialogue does. It then waits for the scene named by Host.Start.LoginScene to load. Finally it waits until a GameManager exists whose StartableManager reports IsGameStarted. The null-conditional guards against the window where no GameManager exists mid-restart. What the test pins down is the whole path: through the login scene and back into a started game.